This report form still formats its date column with an old date helper and depends on the EasyTaxpayer.Database namespace. The other reports are moving to the shared Persian date converter, so this one should too and drop that namespace. Dates should look the same as in the other reports, and sorting must keep working in both the regular and the Order editions.

Right now the row loop fills the "تاریخ" cell by parsing the value with DateTime.Parse and passing it to DateTools.ToPersianDateString. The other report and detail forms are switching to Utilities.PersianConvert.ToPersianDateString, so I'll make the same call here and remove the EasyTaxpayer.Database using. The parse stays the same, so an unparsable value still throws just as before. Dropping that namespace probably also cuts off where the form's GetSortyBy and GetSortyBy2 sort-column lookups were resolved. I need to check every call site, but the ORDER BY builder probably depends on them.

The report's columns are named by their captions. Because of that, I can put a small private GetSortyBy in the form that wraps a caption in square brackets and returns an empty string for an empty caption. That way "no sort" still gives no column. The Order edition needs nothing different, so GetSortyBy2 just forwards to it. This is simpler than keeping two mappings, which I would only need if the Order captions differed from the column names. I still need to confirm that none of the old callers expected anything other than a bracketed caption. A test should pin down that the date cell matches the new converter's output for a known date. It should also cover the sort clause when one or both combos are empty, and with captions in both editions.